Several monster AI actions are declared but do nothing. "开火", "战道开火" and "倒计时开火" have a name and parameter hint, but a script that uses them never fires a bullet. Two other actions are fragile. "水平移动" collapses when a script gives no bounds or gives inverted bounds. A team-script action whose inner script fails to parse makes the whole AI line fail. Level designers need these actions to work as their hints describe: fire a weapon-table bullet a given number of times, fire at random lanes, and fire once after a countdown. Missing movement bounds should fall back to the scene width.

Today `ActionFire`, `ActionFireWay` and `ActionFireCountDown` only override `GetDetail`, so they parse nothing and have no `Start` or `Update` behaviour. `ActionMoveLevel` reads `_left` and `_right` with defaults of `-Define.maxX` and `Define.maxX`. Those defaults only apply when the argument is absent. Zero bounds or a left bound that is not smaller than the right one still produce a useless sweep. `ActionTeamScript.Parse` returns `_script != null`, so a bad inner script rejects the whole action.

For firing I want one shared helper rather than three copies of weapon-table logic. The bullet tokens are being reworked alongside this, and `TokenBullet` gains static `Fire(owner, id, dir)` and `Aim(owner)` helpers, so the actions should call those. `ActionFire` parses a bullet id and a count that defaults to 1. `Start` resets the shot counter and `_timeNext` to 0, so the first shot goes out on the first `Update`. Each later shot waits for the weapon's `fireTime` from `TableWeapon`. After `_count` shots it clears `_isRun`. `ActionFireCountDown` can subclass `ActionFire` instead of `ActionBase`. It parses the countdown and bullet, forces `_count` to 1, and after `base.Start()` it pushes `_timeNext` out by the countdown, so it reuses the same `Update`. That is why `_bullet`, `_count` and `_timeNext` become protected. `ActionFireWay` fires `_count` shots at once in `Start`, each aimed from the owner toward `Pedestal.RandWay()`. Whether it ends right after `Start` depends on `ActionBase`'s default, which I should confirm.

For `ActionMoveLevel` I'll drop the read-time defaults. In `Start`, any `_left >= _right`, including both being unset, becomes the full `-Define.maxX`..`Define.maxX`. That covers missing and inverted bounds in one check. It also means a designer can't ask for a zero-width range, which seems acceptable. For `ActionTeamScript`, `Parse` always succeeds and `Start` skips execution when `_script` is null. A broken sub-script then becomes a no-op instead of invalidating the AI.

Edge cases need care. `TokenBullet.Fire` returns null for an unknown weapon id. `ActionFire.Update` still reads `fireTime` from the table lookup, so that path needs a look with a bad id. A count of 0 or less still yields one shot, because the counter is checked after firing. Several `RandWay` calls may pick the same lane. `Aim` decides direction from `fireTarget`, so an action firing before any target is set gets the fallback direction.

Tests should pin down these points. `ActionFire` with count 3 fires three bullets spaced by `fireTime` and then stops. The countdown action fires exactly once, no earlier than the countdown. The lane action fires `_count` bullets in `Start`. `ActionMoveLevel` with no bounds, or with left at or above right, targets `Define.maxX`. A team-script action with an unparsable script still parses and does nothing when started.